Double-tapping an object in the model view on a touch screen does not reliably act on the object under the finger. The double-tap check and the object and geometry lookups use an ID for the touch that probably does not match how the manipulator tracks contacts. Double-tap, including the Alt variant that aligns the camera, should find the touched object and act on it consistently.

The handler pairs two taps into a double-tap when `lastActivatedTouchDeviceId` equals the current touch's ID, `tickCountDelta` is at most 800 and the position moved no more than 15 units. It then asks `workspace.Manipulator` for the object under the touch, or, with Alt held, for the geometry, to align the camera. All of this uses `touchPoint.TouchDevice.Id`. The manipulator's lookups take a touch ID, and the touch point itself carries an `Identifier`. My guess is that the manipulator keys its contacts by that identifier rather than by the device ID, so lookups by device ID can miss or hit the wrong contact. I still need to confirm this in the manipulator code.

The fix is to use `touchPoint.Identifier` consistently in all four places: the comparison, both manipulator lookups, and the stored `lastActivatedTouchDeviceId`. If only the comparison changed, it would test a stored device ID against an identifier and would never match. The timing and distance limits stay as they are. The field name still says device, and so does the comment about the same touch device, but I leave both alone for now. A test should check that two quick, close taps with the same identifier resolve the object under the touch and trigger the double-tap action, that the Alt path aligns to the geometry under the touch, and that a tap with a different identifier is not paired.